The realtime value test does not check what happens to the tracked display extremes when a value drops. Coverage is wanted showing that after a lower reading the maximum keeps the highest value seen and the minimum follows the new low. A regression there would go unnoticed.

The existing test writes a speed through RDB, reads it with RealtimeValue.SharedDoubleReader.ReadMany, and calls OnUpdateData. It then checks field values such as HIGH_LIMIT at 5000 and its "High Limit" description. Judging from the 1234.56 I plan to assert, the earlier part of the test probably writes that value first. Nothing yet shows that DisplayValueMax and DisplayValueMin behave as running extremes rather than just echoing the latest sample.

I'll extend the same test instead of writing a new one, because the RDB handle and the speed object are already set up there. I'll write 1000 to "Speed" with RDBGetHandleWriteDouble and assert it returns 0. Then I'll repeat the ReadMany and OnUpdateData cycle. After that, DisplayValueMax should stay at 1234.56 and DisplayValueMin should be 1000. I'll compare doubles to 3 decimal places. This is a test-only change. If it fails, I still need to look at how the tracking inside OnUpdateData works.